When a transfer fails and the user presses Retry in the progress window, nothing is run again: the dialog just closes and the operation ends. Pressing Retry should rerun the same work with a new progress window, as many times as the user asks.

Right now RunWithProgress sets TransferInProgress, starts the optional work delegate on a background thread, shows a modal ProgressBarVW owned by the main window, joins the thread once the dialog closes, and then clears TransferInProgress. It runs exactly once. The progress window can close itself with IsRetry set, but nothing here reads that flag, so Retry behaves the same as closing.

I'll put the thread start, the dialog and the join inside a do/while loop that repeats while IsRetry is true and work is non-null. Each pass gets a new thread and a new ProgressBarVW, because a closed WPF window can't be shown again. TransferInProgress stays set for the whole loop, so there is no gap between attempts. When work is null, there is nothing to retry, so it must not loop. This only works if IsRetry is cleared or overwritten before each attempt ends. Otherwise a stale true value loops forever. Whoever sets IsRetry still needs a look to confirm that. A test should check that Retry runs work a second time, and that a normal close runs it once.